Game code outside the command dispatcher finds nearby characters and tells them things through separate NearTo and AnnounceTo entry points, while the dispatcher's own commands use its private Near and Announce. Fleeing, mob programs and commands should all use one definition of who is nearby and one way of telling them, so they cannot drift apart.

Today the flee code calls CommandDispatcher.NearTo(self) before the jump and sends the room line with CommandDispatcher.AnnounceTo(near, ...). Jump calls NearTo again so FleeJump.Pick sees who is near at the jump itself. Inside the dispatcher, Near(Character) and Announce(List, Character, string) are private statics that do the same job for commands. I am making those two public and pointing every outside caller at them: flee here, and the mob program's Here in another file. NearTo and AnnounceTo then probably have no callers left and can be dropped, but I need to check for others first. I am not adding yet another wrapper, because that would just bring back the duplication.

The behaviour has to stay the same. The list for the room message is still taken before the jump, so the flight is announced where the runner left, not where it lands. Pick still gathers the list again at the jump. Near gives back an empty list for a null or unregistered character, so nothing is announced then. Tests should check that the flee line reaches onlookers at the starting point and does not reach those at the landing spot, and that the runner is left out of the announcement.